Printing these annual income-tax report forms changes what the grid shows. The code that builds the print data shortens the indentation spaces in each item name (XM), and it does this on the grid's own row objects rather than only on the printed copy. After one print, the on-screen item names are compacted. A second print compacts them again, so deeper indents get shorter each time. I want printing to leave the grid data as it was. Printing the same form twice should give identical output, and the screen should keep its original indentation.

Right now every print routine here writes the shortened XM back onto the entity before copying it into the report row. In the A107040 loop, `ShrinkSpacesLevel2` is assigned straight to `lstA107040Datas[i].XM`. The A107041 loop, and both A107042 loops (the one from index 1 to `Count - 12` exclusive and the one from 26 to `Count - 1` exclusive), run an if/else chain of `Replace` calls. The longest run of spaces is checked first, and each branch assigns back to `XM`. These lists are the grid's data, so the display changes too. Each replacement maps a long run to a shorter one, which means a second print finds shorter runs and shrinks them again or lands in a different branch.

For A107040 the fix is simple. I pass the result of `ShrinkSpacesLevel2` directly into `row1["XM"]` and never assign it to the entity. The branchy loops are longer and refer to `lstA...[i].XM` in several places, so rewriting each of them to use a local copy would touch many lines. It would also risk changing which branch matches. Instead, I save the original string at the top of each iteration, let the existing branches run unchanged, and restore the entity right after `row1["XM"]` is set. The printed text stays exactly as it is today, and the entity ends each iteration with the text it started with. A try/finally would be stricter, but the statements between the replace and the restore are simple assignments, so I'm keeping it minimal.

A few edge cases need checking. A null `XM` already throws at `IndexOf`, and saving it first changes nothing. The two A107042 loops overlap if `Count - 12` is greater than 26. If that happens, the second loop now starts from the original text instead of text the first loop already shortened. I think the grid's fixed row count keeps the ranges apart, but I still need to confirm that. The first and last rows are still skipped exactly as before.

The same in-place pattern exists in other user controls and report windows, for example the A105080, A105081, A105090 and A105100-style routines. Those should get the same treatment, either computing inline or saving and restoring, so that no print path mutates the grid. A test should print a form twice and check that both data tables have identical XM values. It should also check that every entity's XM after printing equals its value before printing, including rows at several indent depths, so that each branch is covered.